Several play-mode tests repeat the same three steps to simulate a key press: press the key, advance the engine for some seconds, then release it. RoundTests and TutorialTests do this with different keys and durations. This repetition is noisy and easy to get wrong, for example by forgetting the release. Tests should be able to express "hold this key for this long" in a single readable step, with identical behaviour.

Today each test in RoundTests that moves the player calls Engine.Hold(KeyCode.A, true), then Run with a duration (0.3, 0.6 or 0.8 seconds), then Engine.Hold(KeyCode.A, false). TutorialTests does the same with KeyCode.D for 0.15 seconds. The pattern is identical every time, and only the key and the duration vary. The shared Play base class already wraps Engine.Run as a static Run helper. The natural home for a hold-then-release helper is therefore next to it, as another protected static, so every test fixture derived from Play gets it.

The helper has to keep the exact order: press, then Run for the given seconds, then release. It must not add any extra frame, or the assertions on velocity, facing and position that follow would shift. The Run(1) calls that come after the hold in these tests remain separate, because they belong to the scenario and not to the key press. No new test is needed. The existing assertions, such as Velocity.x < -1 and the expected landing heights, already pin the behaviour down. If they still pass unchanged, that shows the refactor kept the timing the same. Other fixtures probably hold keys manually too and are worth a look.